In the action timer group tree code, the ActionTimerPool objects are referred to by names left over from other features. They appear as "wms" in the tree node constructor, in AddActionTimerPool and in the new-pool handler, and as "keymap" in the loop that rebuilds the child nodes. Anyone reading or maintaining this page could take these variables to be window layouts or key maps. I would like these variables renamed so each name says what it holds, a pool. The code should behave exactly as it does now. Only readability should change.

The ActionTimerPoolTreeNode constructor takes the pool it represents as a parameter named wms. It stores that parameter in ActionTimerPool, uses it as the node's Tag and as the source of its Text, and passes it to the TimedActionsNode child. AddActionTimerPool also names its argument wms. The setter that clears Nodes and repopulates them iterates with a variable called keymap. OnNewActionTimerPool builds a new pool in a local named wms, starts label editing on the node it gets back, and then adds the object to Program.ToolkitProfile.ActionTimerPools. None of these names describe an action timer pool. They were probably carried over from similar tree pages for other profile objects, and they make it look as if the code handles some other type.

The fix is a pure rename. I'll use "pool" everywhere because it is short and matches the type and the existing comment ("before the pool is added to the profile list"). I considered a longer name such as actionTimerPool. I'm not using it because in the constructor it would read awkwardly next to the ActionTimerPool property, which has the same words. "pool" doesn't clash with any member I can see here, but I still need to check that no field or property named pool is in scope in these nested classes. If one is, the local would hide it and the meaning could change quietly.

Ordering matters in OnNewActionTimerPool. The node has to be created and put into label edit before the pool is added to the profile list, as the comment explains. The rename must leave that order alone. Nothing else should change either: the Tag assignment, the Text from Name, WikiHelpURL "Action_Timer_Group", and the TimedActionsNode construction all stay as they are.

Parameter names are visible to callers that use named arguments, so I should search for calls like AddActionTimerPool(wms: ...). I expect none exist. Behaviour doesn't change, so no new test is needed. A quick manual check is enough. Creating a new action timer group should still enter label edit and add the pool to the profile. Reloading the list should still produce one node per pool, each with its TimedActionsNode child.